A repair requisition's totals do not always account for its quantity. With 2 units sold at 300 each and VAT at 20 %, the total, VAT and total incl. VAT should read 600, 120 and 720. They should read the same whether the values were just typed in or the requisition was saved, closed and reopened. Wrong totals on a reopened requisition mislead whoever quotes or invoices the repair, so the figures must stay consistent with the quantity in both cases (issue 39).

The requisition form shows tbx_Total, tbx_Tva and tbx_TotalTva from what its CCalculPrix computes. The existing test ARequisitionAndItsOrderShowTheirTotals uses a single unit, so it cannot tell a per-unit figure from a line total. For a reopened requisition the quantity probably is not taken into account when the totals are recomputed on load. One possible cause is that the price calculation reads QTYTOREPAIR before the bound data is in place, or that the load path uses only the unit price. I still need to trace the load path to confirm which it is.

I want the reopen path to go through the same calculation as typing. A second formula that only the load code uses would let the two drift apart. Quantity and sale price come from the saved line, and the totals are derived from them. That keeps VAT and total incl. VAT tied to the quantity as well, not just the total.

The requisition-to-order flow needs a look too. The comment on the existing test should say the order is made once the customer's unit is received. Creating the order from btn_createRO probably depends on a received unit linked to the requisition line. The existing test therefore has to insert a LGNE row whose IDREP_LGNCMDCLIENT points at frm.RepairRequisition.Line.ID before it clicks the button. Without that row the order form might not open, and the check on its 150 total would fail for the wrong reason. I should confirm exactly which condition the creation path tests, so that the inserted row satisfies it and nothing else.

The new test, AReopenedRequisitionTotalsItsQuantity, opens RRQ-39A and types quantity 2 and price 300, writing each binding as if the box were left. It saves, closes and reopens the requisition through CDocMDI.open by its id. It then asserts 600, 120 and 720 together. Reopening is the point of the test, since the typed path alone may already look right. The values are distinct enough that a per-unit result (300, 60, 360) or a VAT computed on the unit price would both fail.